The NTFS last-access-time tweak reads and writes NtfsDisableLastAccessUpdate under a hard-coded ControlSet001 key. That key is not necessarily the control set Windows booted from. The tweak should report and change the setting the running system actually uses, so toggling it has a real effect.

Right now regEditAccessTime points at HKLM SYSTEM\ControlSet001\Control\FileSystem. ControlSet001 is only one numbered control set, and the one in use is whichever the system selected at boot. If a machine boots from a different set, this item reads a stale value and writes a change nothing honours. The other tweaks nearby, such as the prefetch parameters in the test's State helper, already go through CurrentControlSet, the alias that always maps to the active set. Using that alias here is the simplest consistent fix, and it beats trying to read the Select key and build a numbered path myself.

The rest of the RegKey arguments stay as they are: DWord, optimized "1", default "0", and the same flags. Existing backups taken against ControlSet001 probably need a look to see how the backup engine keys them. The test snapshot in State() also has to read from CurrentControlSet. Otherwise it would check the old path and miss what the tweak now writes.